The shared IFields contract should describe only the header panel controls. The filter panel buttons and labels, Filter_ValidationLabel and AppScreenID, plus Tabs and Grid on some screens, should stop being interface members. The CCHTaxReturnImportLog details screen, like every other screen's Fields class, must still build once that happens. Each screen should keep these properties as ordinary public members, with the same names, types and default screen ID, so screen code that uses them directly keeps working.

In the CCHTaxReturnImportLog.Details fields class, every header and filter panel property is bound to IFields through an Implements clause. That covers FilterPanelClearButton, FilterPanelFilterButton, the expanded and collapsed filter labels, the collapse and expand buttons, Filter_ValidationLabel, and AppScreenID, which is initialised inline to 5503. Those filter and screen-ID members are probably leaving the interface. Once they do, any Implements clause that names them fails to compile. The same pattern shows up in the other screens' Fields classes, where some also bind Tabs and Grid. So I drop the Implements clauses on exactly those members and leave the properties in place with their Overloads modifier, types and the 5503 initialiser. The three header panel properties keep implementing IFields, because they stay in the contract.

I could delete the properties outright, but screen setup code probably assigns and reads them directly, and AppScreenID still carries a meaningful default. Keeping them as plain public properties is the smaller and safer step. Anything that reaches these members through an IFields reference, such as shared filter-panel wiring or code that reads AppScreenID off the interface, still needs a look. Those call sites must switch to the concrete type or be removed. I expect a full build to catch them. A test should pin down that the screen still reports AppScreenID 5503, and that the header panel labels are still reachable through IFields.